The local variable holding the service parameters, which is built before the update connection dialog opens, is misspelled "sesrviceData". It makes the method harder to read and to search. It should be renamed to the correct spelling, with no change in behaviour.

The method clears m_response, then builds a parameter string from m_service.Name, Version and Build with Updater.CreateParams. It passes that string with m_service.Uri to m_connectionDialog.TryAsyncConnect and shows the dialog. The result is read only after the user answers Yes. The local that carries the parameters is spelled "sesrviceData", which is just a typo. Searching for "serviceData" misses it, and it looks careless next to the nearby comments.

I am renaming only the local, in its declaration and its one use as the second argument to TryAsyncConnect. It is a method-local, so nothing outside this scope can refer to it and no other file needs edits. I am leaving other oddities alone, such as "ResponseRecieved" in the comment, because that probably names an event elsewhere and renaming it would reach beyond this method. Behaviour is identical, so no new test is needed. The existing build and any connection tests should simply still pass.